Four of the world tests each open with the same lines. Each one points the home path at the test data folder, loads the config tables, initialises the world, gives a fresh role hero 1 and logs it into the lobby client. Because the setup is copied, it is easy for one test to drift from the others, and the real subject of each test is buried under boilerplate. I want these tests to share one description of "the world as startup leaves it, with a hero-1 role logged in". Each test should still behave as it does today and still keep hold of its role.

Right now ChangeSceneToThePureClientSceneCreatesThePlayerAndUpdateTicksIt, LeavingTheMainCityKeepsThePlayersPlaceForTheReturnAndEarlyChangesAreRefused, HeldMoveKeysSteerThePlayerOnTheWorldsTickAndTheReleaseStopsIt and UpdatePassesAre40MsApartAndEachRunsAtMost100DelayedActions all repeat the same six or seven statements. They set HomePath.CurHomePath to TestData.Folder(), take WorldSystem.Instance, call LoadConfigData and Init, create a RoleInfo with HeroId 1, and assign it to LobbyClient.Instance.CurrentRole. Only then does the part that matters start, inside a try block.

I'll pull this into one private static helper in WorldTests that takes the role and returns the world. I'm choosing to pass the role in rather than build it inside the helper. The tests create their own RoleInfo and may still want a reference to it later, and this way the helper's only job is to put things in place. Returning the world keeps each call site to two lines. A test fixture or constructor would also remove the repetition, but it would then apply to every test in the class, and some of them probably don't want a loaded world, such as those using TempFolder. An explicit call keeps the setup opt-in.

One test also calls PlayerControl.Instance.Init(). Today that call sits between world.Init() and the role assignment. With the helper it moves to after CurrentRole is set. I expect the order doesn't matter, but I still need to check that PlayerControl.Init doesn't read or reset the lobby client's role, or depend on it being unset. I'll keep that call outside the helper, because only the key-steering test needs the control system.

Since this is a test-only refactor, nothing should change in what the four tests assert. The check is that they all still pass with the same try/finally cleanup they already have. I'll also scan the rest of the class for other tests that hand-roll the same setup and could use the helper. I won't change any that use a different hero or a different data folder.